For text variables in the design matrix, the generated SQL compares the first level with '=' but the second level with LIKE. So a '%' or '_' in the second level acts as a wildcard and can wrongly code other rows as -1. Both levels should match exactly.

When the design matrix variable is a Text column, the update query builds a CASE expression. A row gets 1 when LhsName equals the level in column 2 and -1 when LhsName is LIKE the level in column 3. Both levels already have single quotes doubled. The trouble is the LIKE. Any '%' or '_' in the second level becomes a pattern, so a level like "A_1" or "50%" also matches other values and codes them -1 when they should be 0. The comment even records this wildcard behaviour as intended, and that is probably not what anyone wants for category coding.

I could escape the wildcards and add an ESCAPE clause. Using '=' is simpler, it matches how column 2 is handled, and it works the same across databases. The comment needs the same correction. The numeric branch in the else is left alone. A test should give a column-3 level that contains '_' or '%' and check that only exact matches get -1, while the quote-doubling still works.